Deleting a unit through the Delete Unit dialog should remove every row that refers to the unit. Today it does not clear the unit's tracker row, so a stale TrackerMasterTable entry is left behind, or the unit's own delete may fail. The unit test for the dialog also fails to prove the full cleanup, because it never seeds a tracker row or an unposted fluid ticket. The helper that answers modal dialogs in the tests also picks up stray window-message errors from forms that are already closed, which makes the tests flaky.

The DeleteUnit dialog runs a "Delete From <table> Where UnitID = @UnitID" for FluidTicketEntryTable, PostedFluidTicketTable, UnitLicenseTable, UnitMeterTable and then UnitMasterTable, all in one transaction. TrackerMasterTable also holds a UnitID, so it belongs in that list ahead of UnitMasterTable, and the class summary should name it too. The ordering matters: child tables come first, so if a foreign key from the tracker to the unit exists, the delete still succeeds. I have not confirmed that such a key exists.

The test in UtilityTests already seeds a licence, a meter row and a posted ticket, then checks that the count is zero in each table. I will add a TrackerMasterTable row and a FluidTicketEntryTable row for the same SystemID and UnitID, and add both tables to the count loop. FluidTicketEntryTable was already being deleted but was never checked, so covering it now costs nothing. The test should pin down that all six tables hold no rows for the unit after the dialog runs, and that exactly one answer was seen.

In ModalAnswerer, the Failed handler records every thread exception into Seen with an "EXC " prefix. Under Mono, window messages that reach forms already closed, whether from an earlier test or from a form that closed itself, raise errors there. These end the open message box and add entries to Seen, so Assert.Single fails for reasons that have nothing to do with the test. I will skip ObjectDisposedException and any exception whose stack trace mentions XplatUIX11, and record the rest as plain ToString without the prefix. Matching on the stack trace is blunt, but it keeps real failures visible while ignoring the platform noise. I will document the reason on the handler.